A channel filter category today holds only a flat list of tags, so a tag that has child tags cannot be opened in place to show its children. The category should keep track of which tags are expanded. It should show each expanded tag's children right after it, and let the UI toggle a tag open or closed. Views bound to the category should refresh when that happens. The category's tag code should also use the typed tag code instead of a plain string.

Right now ChannelFilterCategory stores its tags in a plain immutable list field behind ChannelFilterTags. That property has an internal setter, and it raises a change only when the new list differs by Equals. The category has no notion of a tag being expanded, and its TagCode is a raw string. To show child tags under their parent, something has to remember the expanded state and build the visible list: the top-level tags, with each expanded tag's children placed just after it.

I would rather not write that logic again inside the category. I plan to hold a ChannelFilterTagManager from Galaxie.Core.Service and have the category implement IChannelFilterTagManager by forwarding to it. ChannelFilterTags will read from and write to the manager's list, and IsExpanded will pass straight through. ToggleChannelFilterTagChildren will toggle on the manager and then raise a change for nameof(ChannelFilterTags). The toggle swaps what the getter returns without any call to the setter, so without that notification bound views would not update. The setter becomes public so the same list can be filled from outside the data layer. The Equals check stays, so setting an equal list again raises nothing. TagCode changes type to TagCode, which means every place that sets or compares it needs a look.

A test should check three things. Toggling a tag that has children places those children right after it in ChannelFilterTags, and toggling it again removes them. Each toggle raises PropertyChanged for ChannelFilterTags. IsExpanded matches the toggle state.